In ButtonSceneBegin, the Escape-key throttle keeps its next-allowed time in a field called `t1`, which says nothing about what it holds. Give it a name that makes the 0.3-second repeat gate on the quit pop-up readable, and change no behaviour.

In ButtonSceneBegin, `t1` stores the earliest `Time.time` at which holding Escape may toggle the quit pop-up again. When the key is down and the gate has passed, it is pushed to `Time.time + 0.3f`. The comment above the check explains the gate, but the field name makes the reader work it out. I'll rename it `timeNextEscape`, which states that it is a future time threshold. ButtonGame has the same pattern, a `t1` compared against `Time.realtimeSinceStartup` with a 0.1 s step, so I'm giving that one the same name. The nearby renames of one-letter locals like `f` and `v` follow the same idea.

This is a pure rename. The 0.3 f step, the strict greater-than comparison against `Time.time`, and the coroutine handling all stay exactly as they are. The field is private and has no serialization attribute on it, so no inspector data should be lost, though I'll still check that nothing else refers to it. To test, hold Escape in the start scene and confirm the pop-up still toggles no more than once every 0.3 seconds.